Printing a chart that has a custom PDF form whose scanned image is entirely white has no guarantee today about what the output contains. Such a form has no content, so the printout should include no page images for it, while the rest of the chart, such as the patient name heading, should still print. This case should be covered by an automated test.

The print path splits a custom form image into pages. The neighbouring test pins that down: each page ends at the last blank row it holds, giving heights of 1500, 1400 and 700. An image with no ink at all is the degenerate case, because every row is blank. A splitter built around blank rows could produce zero-height slices, an empty PNG, or one full-size blank page. None of those is useful on paper. What I want is that a form with nothing on it contributes no page images, and that the chart still prints normally around it. No production code changes here, so my work is to pin this behaviour down. Whether the current splitter already meets it is something the test itself will show.

The test follows the existing pattern. It calls RegisterDevice and DownloadDatabase, then creates a chart with NewChart. It inserts a PR_PTMAIN row so there is a patient named Rivera. It draws a 300 by 600 bitmap cleared to white, saves it as PNG, and stores it in PR_FORMS_CUSTOM_PDF with FORM_ID 1 and SEQ 1. Then it calls Communications.PrintChart. It asserts two things. The HTML still contains the "<h1>Rivera</h1>" heading, which proves the chart rendered and didn't bail out. The HTML does not contain ".png", which proves no page images were emitted for the blank form.